The Android logger writes every Debug, Info, Warn and Error message under a tag string typed out separately in each method. Logcat output should use the app's one shared name, so the tag can't drift from the rest of the app or between levels.

Right now each override in the Android logger builds its own formatted message with a level prefix, DEBUG, INFO, WARN or ERROR, then calls Log.Debug with the literal "Norvedex.E-App" as its tag. That literal appears four times. If the app is renamed, or the name is fixed in one spot, the logcat tag falls out of step, and filtering logcat by the app's name stops working. The fix is to take the tag from the shared AppConstants.AppName in RalmeRia.Common, which means a using directive for that namespace. The firmware import service is moving its folder name onto AppConstants in the same way.

I'm only changing where the tag comes from. Calling Log.Debug at every level, the prefixes, and the base.Warn/base.Error calls all stay as they are. I still need to check whether AppConstants.AppName holds the same text as the old literal, since logcat filters keyed on the old tag will break if it doesn't. A test should pin down that all four levels log under the same tag, equal to AppConstants.AppName.